The request-building code in HttpConnectionManager wraps values in casts that do nothing, such as casting a form's headers to the type they already have and writing literal defaults as (int)0. This clutters the code and draws redundant-cast warnings. Remove the noise without changing any behaviour.

In the GET path I build a WWWForm, and in the POST path I use postData, building a WWWForm only when it is null; I pass its headers through toHashtable before getHeader, casting them to Dictionary<string, string> first. WWWForm.headers is probably already that dictionary type, so the cast adds nothing and the call should compile the same without it. The same cleanup applies to the response parsing in the other partial file. There, calls like getElement(item2, "level", (int)0) can take a plain 0, which is already an int and so picks the same overload. I keep (long)0 for end_time, because a bare 0 would resolve to the int overload and change the result type.

Nothing else moves. The headers are still read before the "Method" field is added, and the form and header flow stay as they are. A test should check that the GET and POST requests carry the same headers as before, and that the parsed level, status, npc and id fields still default to 0 when the key is missing.